The list-cell views (card shop, workshop, laboratory, letters, inventory) all reach their root object through a field called `nd`, whose name says nothing. The root should be referred to by a name that matches the `clip` handed to each cell's constructor. Cell behaviour must stay exactly the same.

In `CharBoxTypes`, `nd` stands for the cell's root object. The constructor uses it to find `CardBox`, `BuyButton` and `InfoText` by name. `UpdateInfo` passes it to `GOManager.SetActive` to hide the cell when `_character` is null. Every sibling cell class uses the same pattern. The name is unclear, and it hides the fact that it is the `clip` the constructor receives. The base class probably stores that object under a clearer name. I'll reference `_clip` everywhere `nd` is used now, and check in the base class that `_clip` really holds the same object.

I could keep `nd` as an alias alongside the new name, but then one object would have two names, so I'd rather switch all subclasses together. Any subclass I miss would either break the build or keep the old name alive. `_clip` must be assigned in the base constructor, which runs before these constructor bodies, so the child lookups still resolve. A test should check three things: a cell given null data is hidden, and one given data is shown; child lookups still find the buy button; the buy button is still registered once.